The Help window leaks resources. Each of its link buttons starts a browser or document through a Process object that is never released. The background pictures loaded in Help_Load keep their image files open after the window closes. In a kiosk shell that runs for a long time, these leaks add up and can leave theme files locked. Closing Help, and clicking its links, should leave nothing held open.

Right now each click handler (button1, button2, button3's supported branch, the feedback button and the legal link) creates a new Process, sets StartInfo.FileName to the configured link and calls Start. The Process is then dropped. Start returns once the launch has happened, and nothing here waits on the child. So I can dispose the Process right after Start without affecting the launched program. I'll keep the handlers' existing new-then-Start form and follow each Start with Dispose, so the handlers stay alike. Only the handle in our process is released.

For the images, the comment I'm adding says the pictures Help_Load loads keep their files open until they are disposed. The form's Dispose(bool) currently disposes only components and then calls base. So I'll extend it: when disposing is true, go through the form itself and button1 through button4, and dispose any non-null BackgroundImage. A missing theme image leaves a null, so the null check matters. Disposing only on the disposing path avoids touching managed objects from a finalizer. Help is shown modally elsewhere, and the caller that runs ShowDialog disposes it once ShowDialog returns, so all this takes effect when Help closes. A test should open and close Help and check that the theme image files can then be replaced.